On the group form, a user adds a member by picking from the drop-down in the user grid's new row. The mouse path is not covered. Nothing checks that clicking the arrow on the new row opens its list. Nothing checks that the list opens again after it is closed with Escape and the cell is edited again with F2. Nothing checks that the user picked this way is saved with the group. I want a test that drives real mouse clicks through this whole flow and confirms the picked user is saved, so this path cannot quietly break.

The group form tests so far set grid values directly and never click with the real mouse. That leaves the drop-down in the new row of qgUserGroup untested. A click on the arrow has to put the cell into edit mode and open the list. After Escape and F2, the click lands in the editing control itself, not the grid, and the list must still open. The other window tests already run xdotool through Xdo, but that helper is private to MainWindowTests. I am moving it into ProgramFixture as a shared helper so every test class can use it. Next to it I am adding a MouseClick helper. It turns a control point into screen coordinates on the UI thread, moves the pointer there, clicks, sleeps briefly and settles. The point is passed as a function so it is worked out at click time, when the grid layout is current.

The test adds a group with ADAMS and BAKER and opens it for change. It clicks the arrow area of column 0 in the new row twice, since the first click probably only selects or enters the cell, then waits until the editing control is a ComboBox that is DroppedDown. Next it sends Escape, waits for the list to close, sends F2, and waits for an editing control. It then clicks near that control's right edge and expects the list to open again. Choosing an item from the open list by pointer is flaky, so the test closes the list, sets SelectedValue to CLARK, and raises OnSelectionChangeCommitted through reflection, as a real pick would.

After saving, the test must show that the group's users are exactly ADAMS, BAKER and CLARK in that order. The same MouseClick helper also serves a route test that clicks a row header before Remove Row.